When a date/time field's content type changes, its grouping misbehaves. A grouping the new content still offers can be thrown away, and a replacement grouping does not group correctly. Users expect an offered grouping to be kept. When a grouping has to be replaced, the replacement should work at once. A time-of-day field should group by time by default.

In the content-type setter, ResetGroupMembershipList rebuilds the list. The code then keeps groupMembership only if GroupMembershipList.Contains it. Contains is probably reference equality, and the rebuilt list probably holds instances other than the one the user assigned. If so, a Month grouping set by the user is dropped on the switch to DateTime, even though that content offers Month. The fallback also assigns GroupMembershipList[0] without ever calling Initialize. The lazy GroupMembership getter does call it, because a grouping needs the converter and the field before use. So the fallback grouping is not set up to group.

I'll test membership by kind instead, comparing GetType against the list entries. That keeps the user's own instance and whatever settings it carries. When the kind is missing, I'll initialize the fallback with ConvertToNullableDateTime and this, the same way the getter does. Separately, the lazy default should be EqualTime when the content is Time. A test should cover three things. First, time content groups by time by default. Second, Month survives a switch to DateTime. Third, switching to Time replaces Month with a grouping that gives time titles.